The new-player guide scene is only built far enough to show its welcome hint and go back to the lobby. Nothing beyond the first step can be played: there is no fish, no firing, no lock step, no gun upgrade, no rage or auto skill. The guide should be playable end to end in the test scene, the same way a real player goes through it: tap to fire at the guide's fish, lock, upgrade the gun, use rage and auto fire, then return to the lobby marked done. This matters because the tutorial's later steps currently have no coverage.

Today the NewGuide case builds a UINewGuide from its prefab and destroys its own upgrade window. It points windowUpgrade at the one that gameWindowControl opens, hides the hint pointer, both tips holders, the window holder and the window control's holder, and stops there. That is enough to show the welcome and call GotoLobby. The guide has no main camera to fire through and no UI camera to take taps. It has no spawn pools to draw fish, bullets, particles and fly-ups from, and no paths its fish can swim along. Its upgrade window has no rows, its battery list is empty, its skills are unconfigured, and its AnimationManager has no coin or score prefab. Any step past the welcome would fail or stall.

I'll move the setup into its own method, since it outgrows a switch case. It should give the guide the same sea the Game scene has. I'll add a main camera tagged MainCamera, pulled back along z, and a UI camera with a UICamera. I'll add one SpawnPool each for fish, bullets, particles, animations and UI. For paths I'll reuse the existing Paths() helper rather than build bespoke ones. The guide's fish probably want S103 and L804, which should be among what that helper loads from the GameDatabase. The prefab's own PATH has to go first, and with DestroyImmediate rather than Destroy. Otherwise FindObjectOfType<PathControl> could hand back the stale one before the deferred destroy runs. The upgrade window swap can keep using Destroy, since its reference is replaced right away.

The upgrade step walks the gun through several values, so the borrowed upgrade window needs rows. Five from Rows<UIUpgradeItem> should cover them. The guide has one gun, batteryC. I'll make it the only entry in batterys, place it low on screen, and hide its chat holder. I'll set up the three skills the guide uses, lock, auto and rage, the way the skill builder above already does: sprite name from the type, a BoxCollider for taps, cooldown and lock overlays hidden, then Awake re-sent. It is tempting to call that builder directly, but these skills already sit inside the guide's NGSkillManager. I only need to configure them in place. The coin and score fly-ups come from the Guide Coin and Guide Score assets. They get the tk2d components they expect, the shared particle as the coin's end effect and none for the score. The gun's transform becomes their landing point. The card-back collider must be hidden too, or it may swallow taps meant for the sea.

The edge cases live in timing. Fish only matter once they are on screen. The hint window closes only once hitWindowCanClose holds. The upgrade completes its step only after several presses settle. A missing prefab or pool would likely surface as a null reference partway through the guide rather than at build time.

The test should drive the whole flow through taps and assert at each milestone. It should check the welcome text, the three fish arriving, and the first kill with the coin label matching the user's coin and oneFishType F016. It should check the lock hint and lock status, then NewGuide4 after tapping. The gun value label should step through 2, 3 and 5, reaching NewGuide5. Finally it should check rage fire and NewGuide6, then auto fire until the big fish dies and the lobby return.